The layout helpers use mismatched names and orderings: some calls say `grow:` where elements elsewhere call the same share `Fill`, and a row's alignment comes as a trailing named argument. The settings page should use the reworked layout calls consistently without changing how it looks.

This page calls the layout helpers in two places. The search row adds the search field with a spacing of 0f and `grow: _searchSide`, followed by a `TaldatiaSpace(_searchSide)`. The links card builds a `card.Row` with 6f spacing, `wrap: true` and a trailing `align: TaldatiaAlign.Center`. The text element already calls its share `Fill` and passes it to `TaldatiaBox.Share`. So `grow` is the odd one out, and I am renaming the row parameter to `fill` to match. Row alignment also moves to the front, before the builder lambda, because it describes the whole row. The two call sites here have to follow that new signature, and any other callers across the project probably need the same update.

Behaviour should not change. The search field keeps the `_searchSide` share and its placeholder and flags. The links row stays centered, wrapping, with 6f spacing, and an empty `links` list still returns early. A test should confirm that the search field's share and the links row's centered, wrapping layout match what they were before.